In the Teacher component, local variables carry generic names like dbObject and gameObject, so it is hard to tell at a glance what they hold. Rename them to say what they are and drop a needless temporary, with behaviour left exactly as it is.

In Start, the Teacher fetches the "floors" record matching name "floor_99" into a local called dbObject. It reads center_known, left_known and right_known from it to decide whether to call roomCenterClicked or roomSideClicked. The name says nothing about what the record is, so I rename it floor. In roomClicked, sender_in is cast to a GameObject held in a local used only once, to read its name. I fold that into a single expression that assigns name directly. This is the same cleanup being applied to generic locals in other scripts.

The semantics must not shift. The cast stays an `as` cast, so a non-GameObject sender still yields null and then fails on .name, as it does today. The existing null check on name stays untouched. Nothing outside these two methods refers to the locals, so no other code needs to change. A test should confirm that each known flag still triggers the same room handler, and that clicking room_center still takes the same branch.